The preview window does not reliably reflect graph and device state. Devices can appear or disappear, graph commands can finish, and a device can be reconnected, and none of this reaches the UI consistently. Depending on the path taken, the timeshift slider's view model can also be missing. The preview should report each of these states and refresh itself correctly, so users see an accurate status and controls they can use.

Right now m_vmTimeshiftViewModel is declared without an initializer, unlike most of its neighbours such as m_vmEVRWindow and m_vmCapturePage. It is probably assigned later on some path. The work elsewhere sends more graph-state messages and refresh requests through the dispatcher earlier and more often, and any of these could touch the timeshift slider view model before it is assigned. That would hit a null reference. Creating it at the field declaration, the way the other view models are created, removes the ordering dependency.

I still need to look for any later assignment of this field. If one exists, it would replace the instance, and bindings made against the first instance would go stale. In that case the later `new` should be dropped or turned into a reset of the existing instance. A test should open the main view with no device present, plug a device in, and pull it out. Through all of that the timeshift view model should never be null.